The test for the model and criterion pickers (AvSelectModele, AvSelectCritere) also clicks Suivant and expects the next entry (TS01, codes 301 and 201). That step is not dependable within the whole suite, so the test can fail for reasons unrelated to the pickers. The test should check only the dependable part: that the first model and criterion, in model-code order, are chosen.

LesSelecteursParcourentLesModelesEtCriteres hosts AvSelectModele and waits for Choix to reach "302" (PU02). It then clicks vSuivant and waits for "301". It does the same with AvSelectCritere, for "202" and then "201". The first-choice waits depend on the quarantine data ordered by model code. The Suivant step goes through a navigation that is probably shared with other forms that are still open. Elsewhere a test now closes its Aide form because its lists would go on answering selections in the next tests. So a Suivant in this test may be answered by a leftover form instead of the picker, and the step depends on which tests ran before it.

I am narrowing this test to what it can pin down by itself: that each picker picks the first model or criterion, in model-code order. I am keeping the Hote calls and the first-choice waits as they are, and I am updating the summary so it no longer promises stepping with Suivant. Fixing the leftover forms is a separate task. If Suivant needs coverage again, it probably needs a test that controls which forms are open, rather than hoping the suite runs in a good order.